Arcs drawn with a "from" direction on the wrong side of the projected right axis start in the wrong place. With the normal pointing up, an arc starting at forward and one starting at back both begin at the same point, so half of all start directions are mirrored. Arcs should begin exactly where the given from direction points, whichever side of the plane it lies on.

Both arc routines work out the starting angle by comparing Vector3.right projected onto the plane of _normal with _from projected onto that plane, using Vector3.Angle. That gives an unsigned value from 0 to 180°, so it loses which side of the projected right _from lies on. The existing comment says as much: with the normal up, forward and back both come out as 90°. The sweep then adds arcAngle per step from that start, so every from-direction in one half-plane is mirrored onto the other. The cause is the choice of an unsigned angle, not the stepping.

I'll switch to Vector3.SignedAngle with _normal as the axis, which returns a value from -180 to 180 and keeps the side. The ring's angle grows opposite to Unity's rotation sense about the normal, so I negate the result. I'll rewrite the comment to say this. The second routine copies the same expression, so both need the same fix. A test should check that forward and back with an up normal now give different start points, each matching its from direction. It should also cover a tilted normal, and a from nearly parallel to the normal, where the projection collapses and the start angle is probably arbitrary.